The import code has accumulated dead weight: locals declared and never used, variables given a placeholder value and then immediately reassigned, a redundant `== true` comparison, stray blank lines and a doubled semicolon. The result is noisy and triggers compiler warnings. The code should be tidied up without changing what the import does.

In this file, the level-scanning section builds a `levels` list that nothing ever fills or reads. The template check compares `bTemplate == true`. `sFileName` is declared well before use, surrounded by blank lines, and only assigned later from the registry path. None of this changes behaviour. I'll drop the unused list, test the bool directly and declare `sFileName` where it is assigned. The registry read still throws if the key or value is missing, and `TaskDialog.Show` keeps showing the path. I'm not touching either, since both are outside this cleanup.

The same sweep covers the other files. It removes unused `Create`/`Application` locals and folds null-then-assign pairs into single declarations. It drops a `CrossProduct` normal that is overwritten by `BasisZ`, an unused `sType` substring, and the `tmp` alias for the duplicated family symbol. There is no functional change, so a test only needs to confirm that importing a known XML produces the same elements as before.